In the restoration calculation, the local lists that split the chamber, lateral pipe and main pipe sections by restoration type have swapped names and comments. The group labelled 即日復旧 (same-day restoration, surface paving) is the one that feeds the 仮復旧 (temporary restoration) result, and the other way round. The output is correct today, but anyone reading or changing this code is likely to edit the wrong group. The names and comments should say what each group really feeds, and the calculated results must stay exactly as they are now.

Right now the method builds six filtered lists. It takes the 桝断面List, 取付管断面List and 本管断面List and keeps only sections with a non-null 舗装構成. It then splits each one on whether 復旧タイプCODE equals 2. The lists for every code except 2 are named 即日復旧list_桝, _取 and _本, but they go into 仮復旧List作成_集計あり. The lists for code 2 are named 仮復旧list_*, but they go into 即日復旧List作成_集計あり. The lateral and main pipe code-2 lists also drop sections whose 路面状況CODE is 2. So in effect, code 2 means same-day restoration and everything else is temporary restoration. The program is right, and the labels are backwards.

The cause is just naming. The variables and the "//即日復旧（表層舗装）" comment are attached to the wrong filter. The model initializer then crossed them over to reach the right builder. Reading the initializer on its own, it looks like a bug: 仮復旧List is built from 即日復旧 lists. That invites a "fix" that would actually break the output.

I have two options. I could swap the filter predicates under the existing names, or I could swap the names and comments to match the predicates. Swapping predicates moves more logic and risks moving the 路面状況CODE filter onto the wrong group. So I'll rename. The non-2 lists become 仮復旧list_*, under a "//仮復旧" comment. The code-2 lists become 即日復旧list_*, and the "//即日復旧（表層舗装）" comment moves over them. Then the initializer passes 仮復旧 lists to the 仮復旧 builder and 即日復旧 lists to the 即日復旧 builder, straight through. Every predicate, including the extra road-condition filter on the lateral and main pipe code-2 lists, stays on the same set of sections. The two English comments about which sections are excluded stay true as well.

The edge cases are the ones the filters already handle, and they must not move. Sections with a null 舗装構成 appear in neither list. Chamber sections with code 2 go to same-day restoration whatever their road condition. Lateral and main pipe sections with code 2 and 路面状況CODE of 2 appear in neither list. Whether that asymmetry between chambers and pipes is intended is a separate question that probably needs its own look. It is not part of this rename. Nothing else should need to change, since these are locals. I'll still check that no later code in the method uses the old names on the assumption of the old meaning.

A test should pin the output of this method, not the local names. It needs a mix of sections: codes 2 and not 2, null and non-null 舗装構成, and pipe sections with road condition 2. The test then checks that the code-2 sections land in 即日復旧List, with the pipe road-condition-2 ones excluded and the chamber one included. The other sections should land in 仮復旧List, and null-pavement sections should appear nowhere. Running it before and after the rename should give identical results.